The nested enums on FTComponent.ComponentGraphics (and the matching one on FTLine.LineGraphics) that hold horizontal and vertical text alignment and the special highlight state have unreadable names such as _f3623_, _f3624_ and _f3522_. Every caller that places a label or highlights a component has to spell out these opaque names, so nobody can tell from the call site what a value means. These types should have meaningful names that say what they hold. All call sites should keep compiling and behave the same, so that text placement and highlighting code is easier to read and maintain.

In this file, a target label is built as a new FTComponent of type Text. It declares text_horz and text_vert using _f3623_.Left and _f3624_.Top, and that happens in two places, one of them inside the OTHER_VERSION conditional block. Further down, when a found component is visible, the code calls GraphProps._f352f_ with _f3522_.AnimatedHighlighted. The member names Left, Top, Center, Bottom, Right and AnimatedHighlighted already make the meaning clear. Only the enum type names are opaque, so that is what needs fixing.

The plan is a pure rename of the types: _f3623_ becomes TextAlignHor, _f3624_ becomes TextAlignVer, and _f3522_ becomes SpecialState. The member names stay as they are. I considered leaving the old names and adding aliases through using directives in each file, but that would spread inconsistent names across files. Renaming the declarations and updating every reference keeps one vocabulary. Because enum values stay the same, nothing stored or compared changes. The method _f352f_ and fields like _f2ff8_ and _f2ff7_ are also unclear, but they are outside this task. I leave them alone to keep the change small.

Every use site has to change along with the declarations. In the other files these include the radio-button alignment checks, the designation position mapping, and FTLine.LineGraphics highlighting. FTLine.LineGraphics probably has its own nested _f3522_ that needs the same rename. The OTHER_VERSION block is not compiled by default, so the build will not catch a stale reference there. I have to edit it by hand and search for any leftover _f3623_, _f3624_ or _f3522_ tokens. There is nothing new to test for behaviour. A build with and without that symbol defined, plus existing label placement and highlight checks, should confirm that nothing changed.